The touch input component never reports the first press unless someone remembers to set its latch phase to Ended in the inspector. A freshly added component ignores all touches. It should report the first touch press out of the box, with no manual inspector setup.

Right now `havePhase` is a public `TouchPhase` with no initializer, so it starts at the enum's default. As I understand Unity's `TouchPhase`, that is `Began`, not `Ended`. The press logic only sets `GTDown` when a touch `Began` arrives while `havePhase == TouchPhase.Ended`. So with the default value the latch never opens, and no press is ever seen. The existing comment admits this and pushes the burden onto whoever configures the inspector, which is easy to get wrong.

I could change the condition to also accept `Began` or some other first-run state. But that blurs what the latch means. Initializing the field to `TouchPhase.Ended` keeps the one-press-per-touch rule exactly as it is and only fixes the starting state. I'll also update the comment to match.

One catch is that the field is serialized. Existing scene or prefab instances that already store `Began` keep that stored value and ignore the initializer, so those probably need updating too. A test should check that a new instance reports `GTDown` on the first `Began` touch, and not again until the touch ends.